Downloading a trace from an OTrackerPro OTDR is unreliable. The download first reads the file settings in the TDR layout and decides from them whether the instrument is an OTDR, yet an OTDR answers settings in its own, larger layout. OTDR traces should download correctly, and TDR and other instrument traces should download exactly as they do today.

Today `downloadTrace` always calls `UFTP_Get_File_Settings` first and gives up if it fails. Only after that does it check `instrumentType(usb)` against `InstrumentType_OTrackerPro` and, for an OTDR, fetch the settings a second time through `UFTP_Get_OTDR_File_Settings`. So the OTDR path rests on a TDR-layout read that an OTDR does not really answer. I could keep `instrumentType` and switch it to a different source, such as the hardware serial. It is simpler and more direct to let the reply decide. An OTDR settings reply holds at least 54 bytes and a TDR one at most 20, and `UFTP_Get_OTDR_File_Settings` refuses the short ones. I will try the OTDR read first. If it is accepted, I fetch the file info and the `UInt32_Waveform` samples. If it is refused, I fall back to the TDR settings read and the cell waveforms as before.

Every TDR download now sends one extra settings request. I still need to confirm that a refused OTDR read leaves the USB state clean for the request that follows. I should also check whether `instrumentType` is used anywhere else. In the tests, the OTDR mock should drop its 10-byte TDR reply. The TDR cases must answer the settings twice. The file-info control-out index moves from 4 to 5. The failing J0000007 case still has to return null.